Dialogs open, send and cancel pending server updates directly on the SchedulingData singleton. Each caller also tags its update with a generic or shared DataUpdateType that does not say which feature made the change. Server update lifecycle handling should go through one shared path. Each update should carry a type that names the feature it comes from, such as the schedule builder, so updates can be traced and handled consistently.

In the schedule builder's rebuild path, the code calls SchedulingData.Instance.CancelServerUpdate(), fires the configuration-changed event, and then calls SchedulingData.Instance.BeginServerUpdate with the composite type MultipleShiftsAndMultipleShiftSegmentsAndMultipleTimeOffs. That type describes table contents rather than the feature. Other dialogs follow the same pattern with their own types: the timebar recurrence form, mass delete, mass time-off, the adherence state groups, the time-event editing helpers and the schedule configuration wizard. I'm moving all of them onto ServerUpdateManager, with BeginSendServerUpdate, SendServerUpdate(false) and CancelServerUpdate(false). I'm also giving each a feature-named type, here DataUpdateType.ScheduleBuilder.

The ordering constraint still holds: the cancel must come before the begin, and both sit around FireConfigurationChangedEvent. I need to confirm what the false argument means on the manager and that the new enum members exist. The places that still call SchedulingData.Instance.SendConfigurationData are worth a look, so that the begin and end calls stay paired. A test should check that a rebuild cancels the previous pending update before it opens a new one tagged ScheduleBuilder.